In this service file, the delete handlers for cash book and parts book entries build their DELETE statements in variables named as if they were inserts. The parts book insert handler stores the newly created master row's id in a variable whose name suggests a return entry. These names mislead anyone reading or changing the code, especially around the order of the master and detail deletes. I want the variables renamed so each name matches what it holds and does. Nothing observable should change: the same rows get deleted or inserted, and logging works as before.

The cash book delete handler builds two strings. t_insert_after holds "delete from cash_book where id=..." and t_insert_after1 holds "delete from cash_book_detail where pid=...". It joins them into t_insert with the detail delete first, then runs that through a SqlCommand inside the transaction. If ExecuteNonQuery reports more than zero rows, it writes a "Delete Entry" log through NewLogCommand. The parts book delete handler does the same thing against partsbook and partsbook_detail. None of these strings insert anything, and "after" and "after1" say nothing about which one is the master table and which is the child table.

The parts book insert handler (type "PB") runs the master insert with SCOPE_IDENTITY, keeps the result in returns_id, checks that it is greater than zero, and then binds it to the "key" parameter for every child row in dt_chield. The value is the parent id for the detail rows. The name returns_id suggests a returns document, which this handler has nothing to do with.

My plan is a straight rename with no change in behaviour. In both delete handlers the master statement becomes t_delete_master, the detail statement becomes t_delete_child, and the combined string becomes t_delete. The concatenation order stays child then master, so detail rows are still removed before their parent, which is the order a foreign key from pid to id would need. The SqlCommand that runs the combined string gets the new name. In the insert handler, returns_id becomes master_id in all four places: where it is declared, where it is assigned from ExecuteScalar, in the greater-than-zero check, and where it is bound to the child "key" parameter. I considered leaving the insert handler alone and fixing only the delete names. But the same master/child vocabulary should hold across the file, so the id tying child rows to their parent should be called master_id too. I also considered splitting the two deletes into separate commands, but that would change how RowEffected is counted, and this change should not alter behaviour.

There are a few things to keep identical. RowEffected still comes from a single ExecuteNonQuery over both statements, so it is the combined count of detail and master rows, and the greater-than-zero condition for writing the log does not change. The select statements that snapshot the data into LogData before the delete are untouched. The string contents themselves, including the spacing, stay exactly as they are. Only the variable names change.

These are local variables inside each method, so nothing outside the method can depend on them. The one risk is missing an occurrence. A leftover reference to t_insert in a delete handler would fail to compile. In the insert handler, though, t_insert is a separate, real variable holding the partsbook insert prefix, so I must not touch it there. Any other handlers in the file that follow the same pattern with different tables probably deserve the same cleanup later, but I am keeping this change to the three methods named here.

For verification, a test should delete a cash book entry that has detail rows and confirm that both cash_book and cash_book_detail rows for that id are gone and that a "Delete Entry" log row exists. The same test should be repeated for partsbook. A second test should insert a parts book entry with several child rows and confirm that every partsbook_detail row has pid equal to the new master identity.